TimeLerpMover computes its lerp fraction from total game time instead of from when it started. An object that begins a second or more into play jumps straight to pointB. It should always glide from its starting position to pointB at its set speed.

Right now TimeLerpMover's Start coroutine records pointA and then sets i to Time.time * speed on every frame. Time.time counts from game start, not from this Start. With speed 1, any mover created after one second of play already has i at 1 or more, and Lerp clamps, so the object snaps onto pointB. Movers that exist from the beginning hide the bug because their Start runs almost at time zero. I'll capture Time.time once in Start and lerp on the elapsed time since then. That fixes the cause and leaves speed semantics alone. I won't try to tweak speed or accumulate deltas.

Because Start runs in frame 1, a mover present from the beginning now has one step fewer of progress. The existing test expectation for t after 25 frames has to drop from 25 to 24 steps. The test should also pin the late case. Spawning a mover partway through play and running 26 more frames should leave it about halfway, near z = 5, not already at pointB. The test renames to match.